The idle-time code reads poorly. The interval variable is misspelled as "inteval", the last-input structure local is named "lastInPut" with odd casing, and the unit conversion wraps an integer division in a conversion call that adds nothing. Anyone reading or searching this code trips over these. Please tidy the method that computes the idle interval and the method that reads the last input time, so names are spelled correctly and the arithmetic reads plainly. Behaviour must stay exactly the same, since callers rely on the values returned.

The interval method declares a local named "inteval", sets it to 0, and on the next line overwrites it with Environment.TickCount minus either GetLastInputTime() or lastDownTime. It then divides by 60000 or 1000 depending on userSessionTimeIn, or sets it to 0 for an unrecognised unit. Each division is wrapped in Convert.ToInt32. Both operands are already int, so the division is integer division and already yields an int. The wrapper only calls the int overload, which returns its argument unchanged, so it is pure noise.

I plan to rename the local to "interval" and declare it where it is first assigned, because the initial 0 is never read. I will also drop the Convert.ToInt32 calls and keep the plain divisions, which truncate exactly as before. In GetLastInputTime I will rename "lastInPut" to "lastInput" throughout. That covers setting cbsize from Marshal.SizeOf, clearing dwTime, the ref argument to GetLastInputInfo, and the assignments to _lastInputTime and the return value. I considered going further, for example returning early from each switch case, but that would change the shape of the code without helping readability, so the control flow stays as it is.

Everything involved is a method local, so no callers or other members need to change. The catch blocks and the return paths around the switch are untouched. Existing tests should pass unchanged. If none exist, one is worth adding that pins down the conversion with a known lastDownTime and tick count: 60500 ms should give 60 in seconds and 1 in minutes, and an unknown unit should give 0.